The About screen in settings should keep showing the app's long version description and build date. With the other changes landing alongside it, the short `Diagnostics.Version` reference there probably no longer resolves to the app's own version class, so the settings page may stop compiling or show the wrong version.

The About view sets `_aboutVersionDetails.Text` from `Diagnostics.Version.LongVersionDescription`, followed by `SourceControlInfo.DateTimeValue` in the short date pattern "d". The file sits in `Pelmerel.Mobile.DeltaMasterLight.Ui.Settings`. C# resolves the bare `Diagnostics` by searching outward from that namespace. So if a namespace or type called `Diagnostics` is visible closer in, for example under `Ui` or through a using directive, it wins over the intended `Pelmerel.Mobile.DeltaMasterLight.Diagnostics`. I still need to check exactly which symbol now shadows it. I do not assume it.

I'll qualify the name as `DeltaMasterLight.Diagnostics.Version`. That is enough, because `DeltaMasterLight` is found through the enclosing `Pelmerel.Mobile` namespace. A `global::` path or a using alias would also work, but both are noisier for a one-line fix. The formatting stays the same, including the culture-dependent short date. A quick check should confirm the About text still shows the long version description with the date in parentheses. I should also search for other bare `Diagnostics.` references under `Ui` that may need the same change.